The taxonomy lookup in Plugin names its effective category policy `state`. That is confusing, because `policy.State` is a different object sitting right next to it. The variable should be named for what it holds, so the caching logic reads clearly. Behaviour must not change.

The accessor reads `policy.State.PolicyReady` and takes `policy.State.Effective` into a local called `state`. If that value is null, it returns `defaultTaxonomy`. If it differs by reference from `taxonomyPolicy`, it stores it and rebuilds `policyTaxonomy` through `defaultTaxonomy.WithPolicy`. Otherwise it returns `policyTaxonomy`. The trouble is only the name. Calling the CategoryPolicy "state" makes it look like `policy.State`, which is the container it was pulled out of. Renaming the local to `effective` matches the `Effective` property and the comment about "a different effective policy object".

This is a rename of one local and nothing more. The `ReferenceEquals` check, the null fallback to the default taxonomy, and the cached fields all stay exactly as they are, so the not-ready path and the unchanged-policy path behave as before. The same kind of misleading-name cleanup is happening in other files. No new test is needed. A check that the same policy instance yields the same taxonomy object, and that a new instance triggers a rebuild, would confirm nothing moved.